When a custom loader delegate returns a document that isn't a valid syndication feed, loading throws out of the feed load method instead of reporting the problem. The feed should stay marked invalid, with the parser's message available as the last load error, as other load failures are.

Right now, when `uriToXDocument` is supplied, I call it synchronously and, for a non-null document, create a reader and pass `SyndicationFeed.Load` into `ParseFeed`. A null document simply leaves the feed invalid with no message. A non-null document that isn't RSS or Atom, though, makes `SyndicationFeed.Load` throw an `XmlException`. Nothing catches it, so it escapes, and `IsLoading = false` after the block never runs. The control is left stuck in a loading state.

I'll wrap the reader creation and parse in a try and catch only `XmlException`, writing its message to `LastFeedLoadError`. That matches how I want a feed that isn't a feed to be reported, and other exception types still surface. `IsLoading = false` then runs after a failed parse too. I'm leaving the null-document path unchanged. A test should feed in a well-formed XML document that isn't a feed and check three things: no exception is thrown, `IsLoading` ends up false, and `LastFeedLoadError` holds the parser's message.